The communication wrapper that services use to call one another over HTTP is only a stub. Every call, whether Get, GetAsync, Post or PostAsync, throws NotImplementedException, so any code that reaches another web service fails at runtime. It should send real requests to the target service. The service's address should come from the host's settings under WebServices, keyed by the API's name. On success it should return the JSON answer as the requested type. A failed call or an unconfigured service should produce an error that names what went wrong, so misconfiguration is easy to spot.

Right now CommunicationWrapper only stores the APIs value it gets in its constructor. All four public methods throw NotImplementedException. Callers already use these signatures, generic T plus a route and an optional body for posts, so I want to keep the signatures and fill in the bodies. The wrapper has no idea where a service lives, and nothing gives it that today.

For addresses I'll add a static Configure that takes a dictionary from service name to base URL. The host startup can then pass in the children of its WebServices configuration section right after ApplySchema, which matches how the database settings are already handled. I'd rather not push IConfiguration into the wrapper, because it is constructed with nothing but an APIs value. The lookup uses mApi.ToString() and ignores case, since settings keys may not match the enum's casing exactly. If the name is missing or the value is empty, url() throws InvalidOperationException and the message names the WebServices key to set. I join the base and the route with exactly one slash by trimming the base's trailing slash and the route's leading one.

I'll make the async methods the real implementations. They share one static HttpClient, because creating a client per call risks exhausting sockets. The sync methods call GetAwaiter().GetResult() on the async ones, and I add ConfigureAwait(false) throughout so a blocking caller with a synchronization context doesn't deadlock. Post serializes the body with Newtonsoft, the JSON library the host already uses, and sends it as UTF-8 application/json. A null body is sent as an empty string.

Reading the response happens in one helper. It reads the body first so that a failure can include it. On a non-success status it throws HttpRequestException with the request URI, the numeric status, the reason phrase and the body if there is one. On success an empty body gives default(T), which covers endpoints that return nothing. Otherwise it deserializes the JSON into T. Calling Configure again replaces the whole map, which is fine because it runs once at startup. Other hosts that use the wrapper probably need the same Configure call, and I still need to check them.

Tests should pin down several things. An unconfigured API throws the message that names the key. Slashes are joined correctly, whether the base ends with one or not and whether the route starts with one or not. Key matching ignores case. A 2xx JSON response deserializes into T. An empty 2xx body returns default. A non-2xx response throws HttpRequestException carrying the status and the body. A post with a null body sends an empty JSON content. The shared static client makes stubbing the handler awkward, so these tests will probably have to run against a small local listener.